The medical viewer's tag-burning overloads hand their work to a fuller version that should also accept a font, a height and a width, and that version needs a working body. Burning a tag into the current page of an image should use the given font, or Microsoft Sans Serif when none is given. Callers also cannot read the viewer's layout: `Rows`, `Columns` and `GridMode` (grid versus explode mode) should be readable. Splitter collections should show the positions the container actually holds. Without these, annotated exports and layout-aware code get missing tags or stale values.

The existing `BurnTag` overload calls a seven-argument form with a null font plus the caller's height and width. That form is what I need to write. It should check its arguments first. A null image throws `ArgumentNullException` and a negative row throws `ArgumentOutOfRangeException`. It then fills a stack buffer with the bitmap handle for `image.Page` through `PrivateUtilities.GetBitmapHandle`. The buffer is 216 bytes, which probably has to match the native `_BITMAPHANDLE` size, so I should confirm that. It passes everything to `Module1.L_DispContainerBurnTag`.

With a null font, the call uses "Microsoft Sans Serif" at 8.25 with no style flags. Otherwise it uses the font's family name, its `Size`, and `Module1.FontStyleToFlags(font.Style)`. A height and width of 0 keep the font's own size, as the doc comment says.

The text and font name come back from `StringToCharArray` as co-task memory. I free both before calling `CheckTheReturnValueForErrors`, so a native error does not leak them. I still need to check how `StringToCharArray` treats a null `text`. I keep the method private and static because the public overloads are the entry points, and it needs no instance state. A separate GDI drawing path would diverge from how the engine renders tags elsewhere, so I am not taking that route.

The layout properties are plain getters over `_rows`, `_columns` and `_gridMode`. They are read-only because changing the grid goes through the existing layout methods. `GridMode` is marked `[Browsable(false)]` to keep it out of the designer.

`FillSplittersValues` reads splitter positions from the container into the collection's `_splitterPosition` fields. It returns early for an empty list, so no zero-length array reaches native code. It pins a `double[]` and passes 1 or 0 depending on `list.Horizontal`. I still need to check where the splitter collections are refreshed, so that this method gets called before positions are read.

Tests should pin down the following:
- `BurnTag` rejects a null image and a row of -1.
- A burn with a null font succeeds.
- A burn with a given font and non-zero height and width changes the page's pixels.
- `Rows`, `Columns` and `GridMode` match the configured layout.
- After a splitter moves, the collection reports the container's position.
- An empty splitter list is left unchanged.